Mods can claim a creature's body and move it, but there is no way for a mod to ask for a timed hold on a body that the server admits or refuses. Such a hold should be paid for exactly once, with a refund when it never takes effect. It should be visible to readers while active and end by itself at its deadline. A refusal because of an unpaid request, a bad payload or an already held body should come back as an abort with a clear reason. Without this, every mod builds its own ad hoc locking and charging.

Today these body tests spawn a creature with a capsule collider and MonsterAI and drive it by sending FixedUpdate. They cover claiming a creature so it follows its step commands, and storing body records up to 4096 bytes. Nothing lets a mod request a hold that the server arbitrates, the owner prepares, and everyone can observe. So there is nothing to test for paying, refunding, observing or expiring a hold. The real feature lives in other files. Here I only have to make the test harness able to exercise it and pin down the behaviour.

A hold has to cross the network: the server admits it, the owner prepares and restores the body, and peers observe a note on the body. The fixture therefore has to act as a host. I set Application.isBatchMode to false in the constructor, which probably makes the stubbed runtime run both server and player paths in one process. The body also has to be networked, so creatures now carry a ZSyncTransform. I put that into a small Creature() helper and switch the existing tests to it, so they exercise the same setup as the hold tests.

Holds have deadlines in world time and round trips that take real frames, so a single Step is not enough. I add a Frames helper. Each frame sleeps 20 ms, advances the net time by a given number of world seconds, steps physics, then sends Update. It stops once a condition holds or after 150 iterations, which at 20 ms comes to about 3 s. Letting the caller set the world-time step lets the expiry test jump 0.5 s per frame instead of idling through a 1 s deadline. Both tests first wait until Peers.Local is nonzero, because a target key and a request mean nothing until the local peer exists.

For the rules I use a small mod implementation called Pull. Its server check admits only payload byte 1, owner prepare is always ready, restore always succeeds, and its step always returns a velocity of (2, 0, 0). That constant makes the effect easy to check: once the hold is committed, the wolf's velocity must be exactly that vector.

The first test pins the happy path. The outcomes are Committed and later Ended, never anything else. The charge callback runs exactly once; a refund would decrement the counter, and the test requires a final count of 1, so no refund may fire. Read reports one observation while the hold is active and zero after the deadline.

The second test pins two abort paths. The first is a payment callback that returns false. The second is a request on a body that already holds a 5 s committed hold. Each must produce an Aborted outcome with exactly the reasons "Payment declined or reservation expired" and "Invalid request, occupied body or capacity reached". Neither may trigger the refund, since nothing was taken. I include the refund string in the same list as the outcome strings, so any stray refund shows up as a mismatch in the ordered comparison. The occupied-body reason is deliberately one coarse message. The test should match it verbatim so that changes to the wording get noticed.